The performance diagnostic screen in the dev tools does not report anything per step. The parameterless diagnostic base class still writes logs through a `ViewModel` property and imports namespaces from the trading-machine shared project. Its exception fallback also yields a null task instead of a null measurement, so anyone awaiting it would crash. Each diagnostic step (connectivity, ping, device info, app info and so on) should appear in the results list with its title and either how long it took or "Failed". That way a tester can see at a glance which step is slow or broken.

The parameterless `PerformanceDiagnosticActionBase<TResult>` currently supplies `Title`, a `Log` helper and an `OnException` fallback, among other members. `Log` appends to `ViewModel.Logs`. The sibling base with a parameter, and the new actions, work through `DataContext`, so I switch `Log` to `DataContext.Logs`. The `OnException` delegate is `() => default`, which returns a null `Task`. Awaiting that throws a NullReferenceException. The comment even says it yields a null task. I change it to `Task.FromResult<Measurement<TResult>>(default)` so it really yields a null measurement, and I fix the comment to match.

For timing, I could have each concrete action time itself and add its own result. That would scatter the same code across connectivity, ping, device info and app info. Instead, the base overrides `Execute` and wraps a new abstract step method in `TaskUtils.TimeElapsed`. It then adds a `PerformanceDiagnosticResultPO` built from `Title` and either `timeElapsed.Humanize()` or "Failed", depending on `measurement.IsSuccessful`. The subclasses only implement the step itself. The parameterized base gets the same shape, taking the parameter as well.

One edge case is that `Execute` dereferences `measurement.IsSuccessful`. If the step throws, the exception probably propagates out of `Execute` before the result is added, and the outer action machinery then falls back to `OnException`. I should check that this is how the base action dispatches it. A step that returns a null measurement would crash here, so the steps must always return one. A test should check three things: a successful step adds one result with its title and a humanized time; an unsuccessful measurement adds "Failed"; and `OnException` yields a completed task whose result is null. Every existing concrete action now has to implement the new abstract method, and the old trading-machine usings go away.